In the report layout window, resetting a layout (kitchen order, bill or custom invoice) to its defaults does not bring the markers and sections back to where the form's designer put them. Their text, font and other marker settings are not restored either: the layout keeps whatever was dragged or edited. Separately, the printer picked for the kitchen order and for the bill is not remembered for printing after saving. Reset should give the true designed layout, and saving should keep the chosen printers for this machine.

Today the reset path deletes every row of the current report's DtSetari and then calls ApplySettings. The markers on the tab page still hold their edited bounds, text and font, so the rows are probably rebuilt from those edited controls, and the "defaults" are simply the current state. The designed values only exist in the form's InitializeComponent layout. A fresh Form_ConfigurareRapoarte that has not loaded yet still holds exactly that, at the same screen-font scaling as the open one. So I build one inside a using block and copy from it before ApplySettings runs. For the current report's page (Comanda, NotaPlata or FacturaCustom) I go through each Panel with a Tag, the report sections. I set its Height from the same-named control found with Controls.Find. For each Reper in it I copy Bounds, Text, Font, Alignment, Supress, NumarZecimale, Image and BackgroundImage. Finding controls by name relies on the copy having identical names, which it does because it is the same class. The ternary needs a cast to Control because the tab page types differ.

For printers, the save handler syncs the data tables but never writes rapoarte[...].PrinterName to ConfigGlobal. I store it for Comanda, but only under PubLine as that block already does, and for NotaPlata. An empty saved value now falls back to the system default printer in ConfigGlobal.

A test should drag a bill marker, reset, and check its bounds equal a fresh form's. It should also save and check the chosen printer is what ConfigGlobal returns afterwards.